The assembly view naming check logs a warning through AssemblyErrorLoger.Log when the view name doesn't match the expected prefix plus name. It formats that message with a redundant explicit cast to object on the argument. Clean this up so the call reads naturally and the logged text stays the same.

When GetViewName(view) differs from viewNamePrefix + name, the code logs an Inconsistance item. If addErrorsToLog is set, it builds the text with string.Format over the localized warnSettingAssemblyViewNameFailed string, passing (object)(viewNamePrefix + name), and then returns false. The cast does nothing useful. The concatenation is probably a string, which converts implicitly to string.Format's object parameter anyway, so the same overload and the same output result without it. I'm dropping the cast and the extra parentheses and leaving the format string, the report type and the return value as they are.

This matches cleanups going on alongside it: needless double casts in the color conversion code, and an (object) reference-null cast in IsEqaulTo. That last one is different, because if SerializedType has an == overload it would now run, so it deserves a separate look. Here nothing changes in behaviour. A test would only need to confirm that the logged message still contains the prefixed name and that the method still returns false on a mismatch.